Code from module 019 (the AccessHelper login checks and its detection logic) refers to connection-detection outcomes by its own names. It also needs an outcome for input that is rejected before any connection is tried. This FTA result enum has neither, so that code cannot compile against it. The enum should accept 019's names and report the input-rejection case.

The enum currently runs from Success through Unknown, NoResponce, NotSupported, NotRecongnized, ProxyServerBusy, ProxyServerUnreachable and OemNotSupported = 7. 019's detection calls these WMUX_CONNECTED, WMUX_NOT_FOUND and so on. Rather than rename the existing members, which other callers probably use, I give each of 019's names as an alias of the existing member. Then equality checks and switches behave identically whichever name is used. Other enums in this change take the same approach, for example the log-level aliases for 019 and the working-mode aliases for 006. The one outcome with no counterpart is the login-input rejection, so it gets a new distinct value, _ERROR_USER_INPUT = 8, after the last real value.

Because the aliases share values with existing members, a switch must not list both names of one value, or it will fail to compile. Any ToString or logging of these values may print either name, so that output needs a check. A test should pin that each alias equals its target. It should also pin that _ERROR_USER_INPUT is distinct from every other value.